InventoryManager declares its post-resolve dependencies with PostResolveDependency (IInputManager, IStorageManager, ICanvasManager, IPreferenceManager). However, it does not take part in the container's post-resolve step the way other components do. It should join that step so its setup runs after those managers are resolved. Its unused namespace imports should also be cleaned up.

InventoryManager is a Singleton MonoBehaviour implementing IInventoryManager. It carries a PostResolveDependency attribute naming IInputManager, IStorageManager, ICanvasManager and IPreferenceManager. Other classes in the project that use this attribute, such as DefaultPlayerActor and LocalizedFont, also implement IPostResolved. ILoadingView extends it as well. So the attribute on its own probably is not enough for the container to call the post-resolve hook, and InventoryManager should implement IPostResolved too. I need to check that the class already has a method matching the interface member, or else adapt its existing initialization to that signature.

While I'm here I'll drop imports that appear unused: Extensions, Utils, Audio.Effects, CanvasManager.Info and Quests. I must confirm the file still compiles without them. It is also worth confirming that nothing calls the setup code a second time, for example from Start. A test should check that the post-resolve hook runs exactly once, only after the four listed dependencies are available.